The archive grid pairs file names with dates and senders taken from a different folder listing. Names come from the save folder while the row count and dates come from the archive folder. Rows can show the wrong name, or the load fails with an index out of range. Each row should show the name of its own archive file.

In the fill-archive loop, the row count and each `splitFileName` date come from `mArchivParser.getFileList(archivPath)`. The name added to `archivFileList`, though, is `getFileList(savePath)[i]`. This only worked because the caller passed `PfadArchiv` for both paths. I want the caller to pass `PfadSave` as `savePath`, since that is what the save-side combo reads. Once it does, the two listings differ in length and order. Names then get mismatched with dates, or the indexing runs out of range when the save folder holds fewer files. The fix is to take the name from the same `archivPath` listing at the same index.

I am leaving the repeated `getFileList` calls per pass alone. They cost time but stay consistent as long as the folder doesn't change mid-loop. A test should put different files in the archive and save folders. It should check that the row count matches the archive folder, that each name's sender and date belong together, and that the save combo lists only save files.